Several export paths are wrong today. A package export that cannot write its package file, for example because a folder already has the package's name, still reports success, and the command exits 0. The missing-file export copies a target without export options, and that copy should not crash. It should copy each file's property file along with the file. When a TOC is flattened without a target, System.Title should get the "not defined in this context" placeholder like other undefined system variables, because a TOC is not a topic. A saved template's project file should keep its description. Each of these needs a regression test.

The export dialog path runs ExportingAllProjectFiles inside a progress dialog and records any exception. The function returns a value, but the code throws it away. When the dialog result is OK, the code returns true no matter what the function returned. So a package export that fails without throwing is reported as a success, and the command exits 0. My plan is to keep the result in a local flag and return that flag instead of the fixed true. The package-writing branch also needs to report its failure to the caller, and I still need to check how ProcessExportProjectZip signals one. In the test, I create a folder called Orchard.flprjzip in the output and run the export with "--type all --output package". The test expects exit code 1.

CopyTarget reads mOptions.ExportType when deciding whether to add a file's property file. The reference copy also reads options.ExportType, options.TargetConvertSnippets and options.TargetConvertVariables. The missing-file export builds an ExportProjectController with null options, so each of these reads fails. One fix is to make the missing-file export build a default options object. I prefer to guard each use. With null options, the property file should be copied, because only FolderNWTargetFolder skips it. The ExportNewARProjectFiles branch should not run. Snippet and variable files should be copied unchanged rather than dropped. Guarding the uses keeps that meaning in one place and does not invent an export type for a caller that has none.

A test for the null-options path builds a controller with null options. It calls CopyTarget on the primary target into a separate "copy/" folder and asserts that Content/Welcome.htm.props exists. I put it next to the FindAllTargetReferences check, which already opens the project the same way.

For TOC flattening, the existing test puts System.LinkedTitle in the first entry. I change the second entry's title to System.Title. With the HTML5 target, nothing new is checked. For the untargeted "Plain" export, the flattened TOC should hold the placeholder "<The variable System.Title is not defined in this context>", entity-encoded in the XML as &lt;…&gt;. My reasoning is that System.Title comes from a topic's title, and a TOC has no topic title. That is why it should be unset there and not filled from something else. I still need to find the code that decides which system variables a TOC can resolve.

The template test currently says the project file is saved again only when it is bound to source control. The wanted behaviour is that the template's project file is always saved with its description. The test opens Starter/Orchard.flprj and checks both that MasterToc is preserved and that Comment equals "Starter". I still need to trace where the template description is written to the project file.

Edge cases. The folder-named-like-the-package case is a cheap, deterministic way to force a write failure without mocking the file system. The null-options copy must still skip the property file when an options object does say FolderNWTargetFolder. Keeping the original condition inside the null check preserves that. The tests should pin down the exit code, the presence of the .props file, the exact placeholder text, and the Comment value.